The per-frame update builds the rotation matrix from the object's Euler rotation separately in the movement step and in the world-matrix step. When both steps run, the same matrix is computed twice. I want it computed once per update, with behaviour unchanged, because this code runs every frame for every animated object.

In this update routine, when updateMovement is set, the code creates a XyMatrix named facing from posOrient.eularRot. It uses facing to rotate set.motionVector inside the motion window and to rotate hitVector for eHit animations. Then, if updateMatrix is set, it builds a second XyMatrix named rot from the same posOrient.eularRot, after the scale is set and before the translation is applied. Movement only changes position and never the Euler angles, so the two matrices are identical. I'll build rot once, right after GetCurrentSet, and use it in both branches.

The tradeoff is that the rotation is now built even when neither flag is set. That is probably cheaper than the duplicate build on the common path, but I'd like to check how often both flags are false. Nothing else needs to change. A test should confirm that the resulting position and matrix match the previous output for motion-vector frames, hit animations, and matrix-only updates.